During setup of the user control, the code that syncs the impersonation checkbox with the settings flag and the enabled state of the admin name and password boxes appears twice. One copy runs at the end of the try and an identical copy runs in the catch. I want it written once and guaranteed to run however setup ends. The behaviour should stay the same, and a later edit should not update one copy and miss the other.

Today the setup method parses the back color from an XML attribute, either "R,G,B" components or a known color name. It then fills the admin name and password text boxes from the O365 credentials. At the end of the try it calls sysChkUseImpersonation_CheckedChanged by hand, and the catch calls it again with the same arguments. So the sync runs whether setup succeeds or throws partway through. Setting Checked earlier raises the event only when the value changes, so this manual call is what makes the settings flag and text-box enablement match the starting state. The duplication is the only problem.

I'll move the single call into a finally block and leave the catch empty, so exceptions are still swallowed as before. I'll update the comment above the color parsing to say the catch is empty and the sync happens in finally. One difference: if the handler itself throws, the catch no longer calls it a second time, and its exception escapes directly. A test should check that a missing or malformed back-color attribute still leaves the checkbox state and both text boxes' Enabled values in sync.